When a report stores colours for cells, the same table, column and row code can appear under more than one section. On the «Отчёт» tab, a cell should show the colour stored for its own section, never a colour stored for another section that happens to share the same table, column and row codes. Nothing today checks this from the user's side. I want a GUI test that opens such a report and confirms the cell shows its own section's colour. A mix-up here shows users wrong highlighting without any error, so it matters.

Each stored colour row of a RALDEVIK document carries a PieceCode, TableCode, HeaderCode, RowCode and an ARGB ColorCode kept as a string. The report grid tags each cell with a JCellTag that exposes RowCode and HeaderCode. Where the grid reads colours back, it probably has to match on the section as well as the table, row and column. If it matches only on those three, or takes the first hit, a colour saved under another section can leak into this one. I have not confirmed how the lookup works, so a test that drives the real UI is the honest check.

The setup reuses what the other tests in this class already use. I log in as admin, open NavigatorForm, and build a saved report through SaveReport with Meo1 and the first QUAVEVIA document. Then I add two colour rows for T1/C3/R2: blue under P0 and red under P1. I take P1 to be the section the grid cell R2 C3 belongs to, which is what the test assumes. Blue goes in first on purpose, so a lookup that takes the first match ignoring the section would pick the wrong one. I save each row, then the document, and put the document's LastError in the assert message. After that I open the report in EDIT mode through ShowDocument and switch to the RaldeVikGrid tab.

The grid fills in asynchronously, so the last step polls. It searches every DataGridView under the grid control for a cell whose Tag is a JCellTag with RowCode "R2" and HeaderCode "C3". I check the tag type by name and read it through dynamic, because the test cannot simply reference that type. If the cell is not there yet, the step returns false. After more than 60 tries it throws a clear message instead of hanging. Once the cell is found, the test captures its Style.BackColor, then closes with CloseDiscarding so no state leaks into the next test.

The test must pin down one thing: the shown colour's ARGB equals Color.Red's ARGB. I compare ARGB values rather than Color objects, because a colour built from an ARGB integer does not compare equal to the named Color.Red. If the cell shows blue or has no colour, the assertion fails. No production code needs to change unless this test reveals the mix-up.